The histogram drawing in the classification UI can crash or misbehave. This happens when all values share the same minimum and maximum, or when a class bound falls outside the value range. It should draw safely in those cases and stop leaking the pen it creates.

The histogram loop takes each value's class from m_klassifizierung.Analyse and turns its lower bound, klasse.von, into a double. It then computes pos = (val - vmin) * (width - 1) / (vmax - vmin) and increments N[pos]. If vmax equals vmin, the double division gives infinity or NaN, and the int cast turns that into a garbage index. A class lower bound can also lie below vmin, or the computed value can reach or pass width, and then N[pos] throws an index-out-of-range exception. I guard the mapping with vmax > vmin, so degenerate ranges are skipped, just as NaN values already are. I also clamp the result to [0, width - 1] before casting, rather than silently dropping out-of-range values. That way a class starting slightly below vmin still lands in the first column.

Separately, the method creates PenColor and never disposes it, so I dispose it at the end once drawing is done. A try/finally or using block would be tidier, but I probably need to check how PenColor is declared first. Tests should cover three cases: vmin equal to vmax, which should give no exception and an empty histogram; a class bound below vmin, which should land in column 0; and the normal mapping example in the comment, where 50 lands in column 50.